On the products screen of an order, tapping "+" on several rows in quick succession, without waiting for each tap to finish, loses amounts. Typed amounts are already applied one at a time, but increase and decrease run freely. When they overlap, one row's save of the cart can overwrite another's, so the cart ends up missing products or holding stale quantities. The expected behaviour is that every tap on every row shows up in the stored cart, just as it does when taps are slow. The cart must reflect what the user actually entered.

Today IncreaseItemAmount and DecreaseItemAmount each resolve IProductShopingItemsListRepository and await GetItemAsync to read the whole cart. Each then changes ItemAmount and ItemTotalPrice and sets Amount on the row's own product, not on a copy. It removes the first entry with the same ProductId. Increase always re-adds the product at the end. Decrease re-adds it only if the amount is still above zero. Finally each awaits UpdateItemAsync with the full list. This is a read-modify-write of the entire cart split across two awaits.

The cause is that nothing serialises these calls across rows. If row A and row B both read the cart before either writes, each writes back a list that lacks the other's change, and the last write wins. The comment on semSlimLocker says it outright: the static gate is shared by every row for typed amounts, and increase and decrease do not take it. The typed-amount path is already protected against the same race. The tap paths are the gap.

My fix is to make both methods take the same static semSlimLocker. Each awaits WaitAsync before resolving the repository and reading, runs the existing body inside try, and releases in finally so an exception from the repository cannot leave the gate held. Because the semaphore is shared with the typed-amount path, a tap and a typed entry on different rows also cannot interleave. One alternative is a per-row lock, but that would not help, since the conflict is between rows over one shared cart. Merging changes at write time or reworking the repository API is far more invasive. A single process-wide gate of count one is cheap, and it matches how the codebase already handles typed entries. Taps are short, so the queuing cost is negligible.

I need to keep the body exactly as it is. That includes the decrease no-op at zero, dropping the entry when the amount reaches zero, moving a changed product to the end, and doing nothing to storage when the cart or its Products list is null. The on-screen amount still changes in that null case. I also need the release in finally to run even on the early path where the amount is already zero, which wrapping the whole body in try covers. SemaphoreSlim is not re-entrant, so I should check that nothing inside these methods calls back into the typed-amount path. As far as I can tell it does not; both only go through the repository. I will update the field's comment so it says typed, increased and decreased amounts are all applied one at a time.

A UI test should tap "+" on three different rows without awaiting each step. It should then wait until the stored trolley reads each of those codes with an amount of one. Before this change, that check would probably miss one or more products.

The related test files also touch other behaviour that I am not changing here: multi-word filtering returning empty, orders holding products that a sync removed from the catalogue, and date filtering. Those belong to their own files. This file only needs the serialisation of increase and decrease.